The entity mapping extensions in RENVADEX.CRM.SDK.Core still use the evvatra_ prefix for the entity type and its fields. The rest of the SDK now uses crm7_. The mapping should work against the crm7_ entity, so that DTO conversion keeps compiling and targets the right CRM records.

Right now ToCrm7Entity builds an evvatra_entity and copies EntityDto.Name into evvatra_name, leaving the id to the record store. ToEntityDto reads evvatra_entityId with GetValueOrDefault, so a missing id becomes Guid.Empty, and it reads the name from evvatra_name. The generated entity class now comes as crm7_entity with crm7_entityId and crm7_name. Other code is already moving to crm7_: the SDK message filter mapping builds its EntityReference from crm7_entity.EntityLogicalName, and the plugin host uses crm7_pluginassembly and crm7_pluginnamespace. This file has to follow or it will not build.

I only rename the type and field references and keep the behaviour the same. Name is copied and the id is not set. A null crm7_entityId still maps to Guid.Empty. Any other code that still refers to evvatra_ probably needs checking too.

A test should pin down three things:
- a round trip keeps the name;
- the entity's logical name is "crm7_entity";
- an entity without an id gives Guid.Empty.